Running a command through ExecuteCommandWithProgressDialog currently skips the compliance pre-command check that ExecuteCommand performs. A script can therefore run a command without the compliance authorization and audit step. Both entry points should enforce the same pre-command check before the command runs.

Today the progress-dialog path builds the AppCommandBase the same way ExecuteCommand does. It creates it with Activator.CreateInstance from the supplied type and arguments, then hands it straight to ProgressDialog.Show with m_form as owner. The comment there even notes that no compliance pre-command is run. So a command that ExecuteCommand would reject (the existing test expects UnauthorizedAccessException when compliance answers false) can still go through this route. I'll call ps.PerformCompliancePreCommand with m_form, the command's IComplianceLightCommand Name and its ActionString before showing the dialog. I'll keep the same exemption ExecuteCommand probably uses for CmdOpenBatchTable and CmdNewBatchTable, so the two paths match.

The cast to IComplianceLightCommand assumes every non-exempt command implements it. I should check that this holds across the command types, as it presumably does for ExecuteCommand. A rejected pre-command should throw before ProgressDialog.Show, so the command never runs, and the existing catch block handles the exception. The test should extend the NamedCommand case. With compliance answering false, ExecuteCommandWithProgressDialog should throw UnauthorizedAccessException, and the fake's recorded calls should include "Named: Named ef".